Two names in the game manager say the opposite of what they hold. The power-up field called "start time" actually stores when the power ends, and a comment has to warn readers about it. The reactivation coroutine's parameter is called a duration, but it is an absolute real-time deadline. Anyone reading the power countdown or the continue flow is misled. The names should match their meaning so the explanatory caveats are no longer needed. Behaviour must not change.

Today the power-up code sets powStartTime to Time.time plus duration, with a comment conceding that despite its name it is the end time. The countdown coroutine then takes powStartTime minus Time.time once as the total. It loops while powStartTime is later than Time.time and sets currentPow.fillAmount to the remaining time over that total. ReactivateGame takes a float named duration, but its summary already says it is an absolute deadline in real time, compared against Time.realtimeSinceStartup.

I'll rename the field to powEndTime and the parameter to deadline, drop the "despite its name" comment, and tighten the ReactivateGame summary so it no longer opens by arguing against the parameter's name. I'm renaming rather than changing the values to fit the old names. Storing an actual start time would mean reworking the countdown arithmetic and risking the fill behaviour, when the only problem is the label. The note about real time and timeScale being 0 during the continue window stays, since it explains why realtimeSinceStartup is used. The comment about the local timeToReactivate hiding the field also stays. Whether callers should pass a later deadline is a separate question that I'm leaving for its own look.

The field is private and the coroutine is private, so the compiler will catch every use. Still, I should search the file for string-based StartCoroutine calls naming ReactivateGame, though a parameter rename doesn't affect those. A test only needs to confirm that the power fill still runs from 1 to 0 over the duration and that the continue flow resumes as before.